In the landscape card-peek view, a card that is revealed from the second corner can still act as if it is being dragged. Loading a new hand through SetCards or ShowCards can also keep the face-state left over from the previous round. The fix should make each reveal end the drag cleanly and should start every newly loaded hand from a consistent face-state, so peeking works the same way every round.

In two places the drag handling reaches the "second card shown" branch. There it sets card2 to true, calls SetFalseView(false) and hides rotateCard, but it leaves mIsDragNow untouched. Other logic in the class that reads mIsDragNow probably then treats the card as still draggable after the reveal, which lets the user keep pulling a card that is already open. I'll set mIsDragNow to true in both branches, right after SetFalseView. The flag looks like it is meant to lock further dragging once the card is opened, though its name reads oddly for that, and I need to check how the other handlers read it.

SetCards and ShowCards assign cardNum and set the card sprite. Neither one touches cardFont, so a hand loaded after a round that ended face-down carries the wrong state forward. I'll set cardFont to true in both, next to the cardNum assignment. I prefer doing this at load time over relying on a separate reset path, because each new hand then starts from the same state. A test should cover two things: a second-corner reveal should block further drags, and calling SetCards or ShowCards after a finished round should leave cardFont set to true.